Today, changing scene throws away the scene you leave. Coming back to the weekday quest's map after playing a stage rebuilds it from scratch, so anything it kept about where the player was is gone. The map should persist while another scene is shown and pick up again where it left off, so that going from a quest stage back to its map feels continuous and the map's state can carry across a stage.

At present, ChangeTo calls OnLeaveScene on the current scene's handler and then calls DestroyImmediate on its root. It then calls Open to instantiate the named prefab fresh, and calls OnEnterScene with the param. Every return to a scene therefore gets a new instance, and all state held on its objects is lost. I want the map behind the weekday quest to survive a trip into WeekdaysQuestPlayScene and back. The simplest fit is to keep a dictionary of loaded scenes by name. Leaving a scene deactivates its root instead of destroying it. Entering a scene reactivates the stored root if it is there and only calls Open otherwise. OnLeaveScene and OnEnterScene still fire on every switch, so handlers can refresh from the param. That matters because the scene is kept but re-entered with a new param such as "MOVE" or "NONE".

Destroying a scene and reloading it would need each handler to serialise its own state, which is more scattered. Edge cases follow from that choice. A stored root may have been destroyed elsewhere, so I check that current.root is not null before reusing it. When the engine restarts, the dictionary has to be cleared along with the other lists. Hidden scenes stay in memory, which is probably acceptable for a handful of scenes. A test should go from the quest map into a stage and back, and check that the same map is entered again with its state intact.